Contact import and document upload have several failure cases. Importing a contact list stops at the first bad row and throws, so later valid rows are never imported and the per-row error info is lost. A null contact group name during import throws instead of being treated as empty. Building a contact address crashes when the contact has no addresses. The per-domain upload quota is only enforced when the user also has a personal quota, so domain limits are ignored for users without one. All of these should fail gracefully or be enforced.

In the import loop, each row is wrapped in two catch blocks: one for the `gartevioEx` exception type, whose name is unclear, and one for `Exception`. Both already write the message into `dr["ErrorInfo"]`, log it with `LoggerManager.LogError`, and set `isImport = false`, and then they rethrow. Because the row already gets `dr["Imported"] = isImport` right after, rethrowing defeats that per-row reporting and aborts the whole batch. I drop the `throw` so the loop records the failure and moves on. I still need to check whether any outer transaction or caller relies on an exception to roll back. In the same loop, the view-only default calls `importInfo.ContactGrpName.Trim()` inside `String.IsNullOrWhiteSpace`, which throws on null. `IsNullOrWhiteSpace` already handles whitespace, so the `Trim` is redundant and can go.

When the contact address is built, `addressList[0]` is indexed with no count check. For an empty list I return an `AddressID` of 0 instead of throwing. I'm assuming 0 means "no address" to the consumers, and that needs confirming.

For the upload quota, the whole check is gated on `userQuota > 0`, so `domainQuota` is read but never applied when the user has no personal quota. I widen the gate to `userQuota > 0 || domainQuota > 0`. Inside it I add a branch for the domain-only case: if `domainTotalUploaded + fileSize > domainQuota`, it sets `exceedQuota` to `domainQuota / 1000` and sets `isExceedUser`. I still need to check how the caller interprets `isExceedUser` so the message it shows fits a domain-level limit. Tests should cover these cases: a domain-only quota being exceeded, a domain-only quota not being exceeded, no quotas at all, an import with one bad row among good ones, a null group name, and an empty address list.